The DX, DY and DZ translation fields only push their value into the translation when a particular condition holds, such as the field being reset to zero. In other cases the typed value never takes effect. Whenever these handlers run, the translation should match what each field shows.

In each of the three handlers that sit before numDX_ValueChanged, numDY_ValueChanged and numDZ_ValueChanging, the only call to SetTranslation for axis 0, 1 or 2 is inside a conditional block. For Y and Z that block first forces the field's Value to 0d and then applies it. If the condition is false, the handler does nothing to the translation, so a normal value the user enters is never applied through this path. That is the bug: the block covers only the correction case.

The fix is to call SetTranslation with the field's current value once more after the if block, so every path ends with the translation matching the field. When the condition is true, SetTranslation now runs twice with the same value. I keep the inner call so the block's behaviour stays as it is and the change stays small. The repeated call is probably harmless, but I still need to check that SetTranslation has no side effects that would make a duplicate call matter, such as undo entries or redraw events. The same edit goes into all three handlers.

A test should enter a value on each axis that does not trigger the condition and check that the translation for that axis equals the value. It should also check that the correction path still leaves the translation at zero for Y and Z.